Uploading a history file from the ECU breaks once it passes 255 blocks. After block 255 our side restarts the block sequence counter at 1, but the ECU expects it to wrap to 0, the same way the firmware download already does. Large file uploads need to get past block 255, and the documented counter rules should match this behaviour.

The upload loop in UdsHistoryService moves blockSeq from 255 back to 1, and its comment claims this mirrors the firmware download. That claim is wrong. The counter should go from 255 to 0, so the request after block 255 carries the wrong sequence number and the ECU rejects it. Correcting the loop alone will not work, because TransferDataUploadAsync throws an ArgumentException whenever blockSeq is 0. Both places have to change: the guard goes, and the loop becomes a plain byte increment, which wraps to 0 by itself.

I'm not replacing the guard with another range check. Every byte value is a valid counter once wrapping is allowed, so there is nothing left to reject. The doc comments on TransferDataUploadAsync and TransferDataAsync should say the counter starts at 1 and wraps from 255 to 0. Whether the ECU echoes 0 correctly still needs a look on the response path. A test should upload more than 255 blocks and check that the request after 255 carries 0 and that calling with 0 no longer throws.